When a margin calculator layout removes an item from the Buy/Sell radio group, the chosen side can come out wrong, because it is decided by the item's position rather than what the item stands for. The selected side should always match the item the user picked.

Right now GetBuySell treats index 0 as Buy and every other index as Sell, including -1 when nothing is selected. That only holds while the rgpBuySell items keep a fixed order. ApplyLayoutToBuySell works from a MarginCalculatorLayout, and the comment I'm adding says a layout can remove an item. If Buy is removed, Sell moves to index 0 and is read as Buy. So the position alone is not enough.

I'll look up rgpBuySell.Properties.Items at the selected index and cast its Value to BuySell. I'll keep -1 mapping to Sell so the no-selection behaviour stays as it is now. This relies on every item's Value being a BuySell, so I still need to check how the items are populated. A test should remove Buy through a layout, select the one remaining item and expect Sell. It should also check that no selection still gives Sell.